At tutorial step 100 the main chrome's login chest timer does not show a countdown to the bronze chest's opening. The offline host's login chest list leaves out how many of each chest may be opened per day. The chrome should show a clean hh:mm:ss countdown, with five bronze, five silver and one gold chest allowed per day.

The host's answer to GET_LOGIN_CHEST_LIST builds three ApiLoginChestVO entries, for chest types 1, 2 and 3. Each one sets only chest_type and an end_time an hour past Now(). max_count is never set, so it probably stays at its default of zero. My reading is that the chrome code treats a zero daily allowance as "nothing left to open" and so shows no countdown in lblChestTime. I still need to check that reading against how the chrome reads the list. The fix keeps the same three chests and the same hour-long timers and adds max_count to each: 5 for bronze, 5 for silver and 1 for gold. Nothing opened today stays implied, because no opened count is set. I would rather fill in the data the real server would send than special-case zero in the client. That keeps the host's reply close to what the game expects.

The test should pin the visible result. At fteStep 100, the chrome's rightLayout.lblChestTime text must match two digits, colon, two digits, colon, two digits, and nothing else. It runs alongside the existing checks that there are no faults, no open window, and the action label.